On the bill show/hide settings screen under Account, saving twice in one session goes wrong. The first save creates the settings rows for each bill type. A second save while the form is still open should update those rows, not try to create them again.

The save handler branches on IsEdit. When it is false, it calls Insert_BillShowAndHideRow for each bill type, including types 2, 3 and 4, built from the checked state of chRBay, chSales and chRSales. The else branch probably updates the rows instead. Nothing in this path sets IsEdit after the inserts run, so it stays false. If the user changes a checkbox and saves again without closing the form, the insert path runs a second time. That likely creates duplicate rows or fails on a key constraint.

I'll set IsEdit to true right after the last insert, with a short comment, so later saves in the same session take the update path. I could instead re-read the table after saving or close the form. Flipping the flag is smaller and matches how the form already tracks its state. I still need to check how IsEdit is set when the form loads, and whether an insert that fails partway should leave it false.

A test should open the form with no rows and save twice. It should then check that exactly one row exists per bill type and that it holds the values from the second save.